When two ASPX-to-PDF requests render at the same time, the earlier one can hand its HTML to the later request's callback, and the wrong PDF (wrong filename or content) is returned. Each request should always deliver its rendered page to the callback it passed in, however requests overlap.

InternalAspxToPdf holds a single static AspxToPdfContext for the whole process. RenderThisPageToHtml overwrites its Callback on every call, and later, after page.RenderControl writes the HTML, it invokes context.Callback. If another request calls RenderThisPageToHtml while the first is still rendering, the first page's HTML goes to the second request's callback. The comment on the field already admits this. Locking would serialize all rendering, and a thread-static field is unreliable because ASP.NET can move a request between threads. The natural scope is the request itself, so I'll store a fresh AspxToPdfContext in HttpContext.Current.Items keyed by its type, and read it back from there when the render finishes.

HttpContext.Current has to be non-null at both points. That already holds for the Handler lookup, but I should confirm the later callback still runs with the request's context. A test should fire a slow request, start a fast one while it waits, and check that each gets its own Content-Disposition filename.